When a user has no saved dunning fee or dunning interest values in their registry settings, the options end up holding the "missing" marker -1 instead of the defaults from the database. Dunning letters then start from meaningless fee and interest values. What is wanted: values the user has saved in the registry are used as they are. When no saved value exists, the three fee levels and the six interest values are filled from the database. Both fallback lookups only happen in the case where the shared option set is available.

The loading routine has two steps. First it copies fields from the shared option object hAO. That block includes a check: if m_decLastMahnFees1 is -1, it fills m_decLastMahnFees1..3 from GetMahngebuehren and the six interest fields m_decLastMahnInterestG1..G3 and P1..P3 from GetMahnzinsen. Later the same routine reads those same nine fields from RegKeyUser, with -1 as the default for a missing key. So whatever the database step wrote is overwritten by the registry read. A user without stored values ends up with -1 everywhere, which is exactly the case the fallback was meant to cover.

The root cause is ordering. The fallback runs before the values it is supposed to back up have been read. I'll move the whole block so it runs directly after the registry reads of the fee and interest values. The -1 check then sees what the registry actually returned. I'm not trying to special-case the registry reads or drop them, because a user's last-used values should still win over the database defaults. That only works if the registry is read first and the database fills in afterwards. The comment about the -1 marker stays with the block and now refers to the reads above it.

The old position sat among the assignments that dereference hAO, so it probably only ran when a shared option set was present. At the new position that context is gone, so I'll add an explicit hAO != null condition. This keeps the database lookups limited to the same situation as before, rather than running them in cases where they never ran. The index mapping does not change: fees from indices 0 to 2, G1 to G3 from interest indices 0 to 2, and P1 to P3 from 3 to 5. I should still check that GetMahngebuehren and GetMahnzinsen always return at least 3 and 6 entries. Nothing else in the routine needs to move. The ImportBelegSettings read that follows is independent.

A test should cover three cases. With no fee or interest keys in the user registry and hAO present, the nine fields must equal the database values in the stated order, not -1. With the keys present, the registry values must be kept. With hAO null and no keys, the fields must stay -1 and neither database lookup should be called.